The reward-summary code in RunMetrics reads weapon card ids with names that do not match what the values are. What it calls the "slot" is really the progression stage, and what it calls the "stage" is really the weapon family. A success flag is also named "quality" right next to a stored quality number. This makes the weapon indexing hard to check and easy to break. The names should say what each value is, and the summaries, counts and targets must come out exactly as they do now.

In the reward-building path, WeaponPlan.Decode fills three outs that this file names slot, stage and quality. The code passes them to WeaponProgression.Owned as (stage, slot) and indexes WeaponPlan.Paths[slot][stage]. Read by name, that looks like the wrong order. Read by position, it is consistent: Owned gets the second out first, and Paths is indexed by the first out and then the second. The only problem is the names. The first out is the stage and the second is the family. I'm renaming them to stage and family and keeping every positional use as it is, so Owned(inv, family, stage) and Paths[stage][family]. That should make the names agree with the card-detail code, which I'm tidying the same way.

I'm not reordering Decode's outs, Owned's parameters or the Paths layout to fit the old names. That would touch the encoding and the data table and risk real behaviour changes, when only the local names are wrong. Callers elsewhere probably rely on the current order, so that needs a look before anything moves.

In the summary step, the bool that records whether a quality attempt raised the item's level is also called quality, next to reward.Quality. I'm renaming it to succeeded. Its logic stays: the same item must end above the recorded quality, and a missing item counts as a failure. A test should confirm that each weapon id gives the same Item, Quality, Target and Name as before. It should also confirm that the success and failure counts and the "→ Qn" or "unchanged (failed)" text do not change, including when no item is owned.